Turning off "Convert .NET Dictionary to std::unordered_map" in Options does not affect later conversions. Importing a settings backup that turns it back on does not either. Dictionary fields keep their old mapping until the program restarts. The option should apply at the very next conversion after changing it or importing settings, with no restart.

Today RefreshUnorderedMapHeader is empty. Its comment says nothing is cached, because IncludeFileManager builds the includes from current option values at each conversion. That is true for the header, but NativeTypeConversion's type table gets its Dictionary entries once, in its static constructor. So the emitted type, unordered_map or map, stays whatever the option was at startup. The fix is to have the refresh call NativeTypeConversion.SetDictionaryReplacement, which rewrites those entries from the option's current value. That is simpler than dropping the static table, and the ConverterSettings setters already call the refresh. The comment needs rewriting to match.

A settings import goes past ConverterSettings, so the import path in DorbevoSettings must run both refreshes itself after Save. It should run the optional-header one as well, for consistency.

The test converts a Dictionary field, unchecks the option and checks that the only new lines are "#include <map>" and "std::map<std::wstring, int> counts;". It then imports a backup taken before the change and expects the original output again.